When a NumericSensor 4.0.3 MetaDataChangedEvent or ThresholdsChangedEvent is decoded from JSON without a pre-existing object to fill, the resulting event is missing the data its base event type carries. Only the subclass fields (old/new metadata, old/new thresholds) arrive. Decoded events should carry every field, inherited ones included, so consumers see complete events.

In both DecodeValObj overrides, targetVal is either the passed-in vo cast to the event type or, in the other branch, probably a freshly created instance when vo is absent. The subclass fields are then assigned on targetVal, but the call up to base.DecodeValObj still passes vo. When vo was supplied, vo and targetVal are the same object and everything lines up. When it was not, the base decoder receives nothing to fill. It probably either builds its own object that is thrown away or fails. Either way the inherited fields never reach the returned targetVal.

The fix is to hand targetVal to the base decoder in both places, so it always populates the object we return. Adjusting the branch logic or changing the base method is not needed: targetVal is already the correct, non-empty target, and the vo-supplied path keeps working because it is the same reference. Other generated event decoders may have the same pattern and still need a look. A test should decode each event with no existing object and check that base-class fields are populated alongside the old and new metadata or thresholds. It should also cover decoding into a supplied instance.